The nested dialog classes of PrintCenterPage carry a second reference to the page under a meaningless name (tue, tqf, uaz) next to the properly named one. Each dialog should reach its page through one clearly named reference, so the code reads plainly and the two cannot drift apart.

Today EditBlank builds BlankCalibrationDialog with both page = this and tue = this. The dialog declares a public field tue of type PrintCenterPage, and its body uses tue for the HTTP client, the lifetime token, Check() and Photo(). The two fields always point at the same page, so tue is only an unclear alias that forces readers to check it is not something else. I drop the field and the tue = this initializer, and point every use at page instead: the file-content download, the blank-image upload via UploadBlankImageAsync, the thumbnail Photo call and the LoadBanksAsync call. Keeping the alias and renaming it would still leave two fields for one thing.

The same pattern shows up in GenerateDialogState (tqf next to page) and DesignLibraryDialog (uaz next to owner), so I clean those up the same way. Behaviour stays the same because the targets are identical. The main risk is a leftover use of an old name, which the compiler will catch. A quick test that opens the blank calibration dialog, loads a face image and uploads one should confirm nothing changed.